In the timed connect loop, the local flag named `state` actually holds whether the connect task finished within the timeout. The generic name hides that meaning and makes the connected check and the debug log harder to read. It should be renamed to say what it holds.

In the timed connect path, the loop calls `TCPclient.ConnectAsync(Target, TargetPort).Wait(timeoutMs)` and stores the result in `state`. That bool is true when the task finishes within `timeoutMs` and false on timeout. It does not mean the socket is connected, which is why the success check also tests `TCPclient.Connected`. The name `state` hides that distinction, and a reader could take the check for redundant. The `Log.Debug` call logs the same value as "Connection task success", which fits "completed" better than "state".

I'm renaming the local to `completed` in its declaration, in the assignment, in the debug log argument, and in the `completed && TCPclient.Connected` condition. I'm not changing the log text or the comments. The variable is local to this method, so nothing outside it needs to change and behaviour stays the same. The rename needs no new test, though existing connect and timeout tests should still pass unchanged.